The number of program registers per robot, five, is hard-coded as a bare literal in many places. These include card saving, restoring a robot copy, phase execution, logging and debug dumps, and the board size 36 is repeated the same way. Both values should come from one named source, so the code reads clearly and can't fall out of sync if either changes.

In this file, choosing cards for a robot that is not powered down loops `for (int i = 0; i < 5; ++i)` over `choosingRobot.Registers`. Restoring from `robotCpy` does the same, as does the nested `j` loop that matches `tmpCards` against unlocked registers. That 5 is the register count, but nothing ties it to the `Registers` type. Other places use the same literal, such as phase execution checking `nextRegister == 5`, the logging loop and the `ShowRegister` assert. The debug dumps also hard-code 36 for the map size. So the count lives in many places rather than one.

I'll refer to a count owned by `Registers` and replace each literal 5 that means "registers per robot". In the dump code, 36 becomes a size owned by `Map`. Iteration order and bounds stay identical, so behaviour should not change. I still need to check the remaining unseen uses of 5 that mean something else, like hand size, so I don't replace those. A test should confirm all registers are filled and restored exactly as before.